The due-date helpers in DocumentHelper are getting a cleaned-up signature. Document types move to a shared enum with PascalCase names, issued-invoice due dates take the payment type into account, and the liabilities helper's guid argument is renamed. The received-invoice factory still uses the old argument name, so it no longer builds. It needs to compile against the new helper and keep computing due dates as before.

The received-invoice factory computes DateDue in two places with DocumentHelper.GetDueDateForLiabilities<ReceivedInvoice>. The first is on creation, guarded by App.Session.Company being non-null, and passes item.Guid. The second is on cloning, where it passes originalDocument.Guid. Both calls use the named argument documentGuid. In the reworked helper this parameter is probably called sourceDocumentGuid, to match the sourceDocumentGuid used in the switch that loads the source document by type. Because the argument is named, the compiler rejects it. The fix is to rename it at both call sites.

I keep the named form and don't switch to a positional argument. Other optional parameters may sit before it, so naming it keeps the call tied to the correct argument. The values stay the same: the clone still passes the original's guid. The issued-invoice factory is being updated alongside to use DocumentTypeEnum and to pass PaymentTypeGuid. Any other callers of GetDueDateForLiabilities still need a check. A test should pin down that creating and cloning a received invoice give the same DateDue as before for a given date, partner and payment type.